The UI test that edits an open work order only checks that the changed problem description is saved. It never touches the work status, so nothing confirms that changing a work order's status and saving it records that status in the work order's status history. The test should also change the status to "In Progress" before saving, then open the status history from the work order window and check that it lists exactly that one status. A regression here would otherwise go unnoticed.

Today the test opens a new work order with OpenNewWorkOrder, checks the problem description, sets a new description on the UI thread, clicks btnSave, and asserts both the "Work order has been saved" message and the ProblemDescription stored in the WorkOrders row. I want to pick "In Progress" in drpWorkStatus in the same OnUi block that sets the text, so both edits go into one save. After the save I open the status history with btnWorkStatusBrowse, wait for the WorkOrderStatus form with Until and Open, and assert that the "Work Status" column of grdList is exactly the single entry "In Progress". That assertion fixes both the value and the count of history rows.

btnWorkStatusBrowse probably sits on a tab page of the popup, like btnCloseWo, which Press handles by selecting tabWorkOrderClosing before clicking. I could copy that special case with another page name, but that would hard-code page names for each button. I would rather have one helper that climbs the button's parents. For every RadPageViewPage it meets, it sets that page as the SelectedPage of its parent RadPageView, then calls PerformClick. That does what the user does and works for any button, including ones inside nested page views. For a button that is on no page the loop selects nothing and just clicks.

Press then calls the same helper in place of its btnCloseWo branch, so closing still shows the closing page first. The cast of page.Parent to RadPageView assumes a page's parent is always its page view. That seems true for these controls, but I should confirm it in the popup. The helper runs inside Click, so the page switch and the click happen together the way Press already did them.